In the level editor that the start-up scene builds, several controls do nothing. Typing in the level properties fields (such as moves), in a tile attribute row's fields (such as fill max), or in the tile queue's value field never reaches the level. Flipping a level-type toggle such as Wave does not change the goal's type. The browser's New Level button creates nothing. Tests can only get around this by calling the controllers' setters by hand. These controls should act on the level just as a user's typing, toggling and clicking would, so the editor can be used and tested through its UI.

The builder already wires buttons through `OnClick`, for example the tile attribute and queue item `DeleteButton`s. The browser's `_levelIdInputField` gets a runtime `onEndEdit` listener. But nothing connects the editor's other `InputField`s or `Toggle`s to their controllers. `LevelEditorEditPropertiesUIController.SetInput`, `SetLevelType`, `LevelEditorEditTileAttributesItem.OnInputFieldEntered` and `LevelEditorQueueUIController.SetInput` all exist and take the field or toggle itself, but no event calls them. The browser's `NewLevelButton` is also unwired, though `EditorBoardController.CreateNewLevel` is there.

For the fields and toggles I'll use `UnityEventTools.AddObjectPersistentListener`, passing each control as the argument. That matches the setters' signatures, and a persistent listener is stored on the object. This matters most for the tile attribute row, which is a template item that probably gets cloned per attribute. A runtime lambda like the level-id one would likely not carry over to clones, while a serialized listener should, with the argument re-pointed to the clone's own field. A small helper walks a view's `InputField`s with `GetComponentsInChildren(true)`, so inactive fields are wired too, and binds each one to the target. A separate loop over the properties panel's `Toggle`s binds `SetLevelType`. I still need to check that every toggle under that panel is really a level-type toggle, or a stray one will call `SetLevelType`. For New Level, the existing `OnClick` with the board's `CreateNewLevel` is enough.

The queue's value field is the odd case. Its controller reads the value from the field's label, which means from `textComponent`, but the built field has none. So I give it a `Text` child, assign it as `textComponent`, and bind only that field to `queue.SetInput`. I don't sweep the whole queue, because `_repeatInputField` is read directly and shouldn't trigger `SetInput`.

The tests should drive everything through the UI, with a shared `Type` helper that sets the text and invokes `onEndEdit`. They should pin these down: typing 31 in moves sets `resourceAmount`. Setting `waveToggle.isOn` alone makes the goal `Wave`. Typing 4 in `_fillMaxInputField` sets `numberOnBoardFillMax`. Typing 3 in the queue value feeds the added entrance queue. The queue test should pick the Breakable type by looking it up rather than by a fixed index. The recipes check should reopen the edit panel instead of calling `Refresh` directly, so the wave field shows up the way a user would see it.